When SoftPLCNet.ini is exported with a passive TCP connection whose partner is unspecified, the remote TSAP is empty. The export then fails. Passive connections always write a remote part, so the export should instead produce a valid VC-Connections entry with remote port 0.

The VC-Connections line for TCP writes the remote part unless the connection is active and has no remote IP. A passive connection therefore always reaches Convert.ToUInt32(RemoteTSAP, 16). When the partner is unspecified, RemoteTSAP is empty, and that conversion fails instead of yielding a port. I could drop the remote part for passive connections as well. The current comment is clear, though, that passive connections always write it, so the layout should stay the same. Writing 0 as the port when RemoteTSAP is null or empty does that, and the remote IP is still written as-is.

The test reuses the existing raw TCP fixture with the remote TSAP value emptied. It flips the Active attribute to false, generates the output, and pins the exact conn_7 line: "3FFE0002, P, TCP(192.168.0.1:2001), TCP(192.168.0.20:0)". That line also confirms the local endpoint is unaffected.